The `downloadpcx` step in a `functions_inorder` batch takes a file path from the client. It reads that file from anywhere on disk and sends it to the printer. It should only read files inside the program's own folder, and it should quietly skip any path outside it. The rest of the batch should still run and report "Finished". The ordered-commands test needs to cover both cases.

Today `downloadpcx` takes the part of the value before the last comma as a path. It checks only `File.Exists`, then reads the bytes and sends a `DOWNLOAD F` command with them. In `parse_json` I plan to resolve that path against `AppDomain.CurrentDomain.BaseDirectory` with `Path.GetFullPath`. I will compare it, ignoring case, against the folder with a trailing separator, so a sibling folder whose name merely starts the same way does not pass. If it is outside, I `continue`, just as a missing file already does, rather than failing the whole batch. That matches how the loop handles other bad items. Relative names then resolve inside the folder, and `..` segments are collapsed by the full-path step before the check.

That breaks `Every_printer_command_reaches_the_printer_in_order`. Its PCX fixture comes from `Path.GetTempFileName`, which lies outside the base directory, so the download would now be skipped. I will write the fixture as LOGO.PCX in the base directory instead. I will also add a second `downloadpcx` pointing at a new temp file holding plain text, named OUT.PCX. The test must still get exactly "Finished" back. The checks on what the fake printer received should probably stay as they are, because the skipped item should add nothing. That pins down that the in-folder file is downloaded, the outside one never reaches the printer, and the order of the other commands is unchanged.